Voiding a work from the product order screen never asks for the reason. The reason prompt is prepared but never appears, so units get voided without a recorded motive. The user should be asked for the reason, and cancelling should leave everything untouched.

In btnAnularTrabajo_Click, the handler builds a FrmIngresar asking for the motive and styles it with ClsEstilo.AplicarEstilo. It never shows it, though. It casts the form and reads its Tag right away. The dialog's Tag is probably still empty at that point, so whatever the handler does next, stamping the shared anulado timestamp and voiding units, runs without real input from the user. The cause is simply the missing modal call.

I'll show the dialog with ShowDialog before Tag is read, and leave the sub unless the result is DialogResult.OK. That way, cancelling or closing the window voids nothing, and no timestamp is taken. I prefer this to checking whether Tag came back empty. An empty check would still void after a cancel if the dialog leaves a value, and the dialog result states the user's intent directly. Whether the dialog enforces a non-empty motive on OK still needs a look at FrmIngresar. A test should cover two cases: cancelling leaves all units unvoided, and confirming stores the entered motive on every unit voided in that action.